Across the TalmeRa.SurvivalCity.Unity code, the bare name `Action` in parameterless callbacks is ambiguous. This probably happens because a project type named `Action` now conflicts with `System.Action`. Every callback, event and delegate field should resolve to `System.Action` without ambiguity. The live-response subscription API and its implementations must keep their behaviour.

The client keeps a `liveResponseSubscriptions` dictionary from request id to `Action`. `SubscribeForLiveResponseForRequestId` calls the action at once if `receivedLiveResponses` already holds that id. The problem is the bare `Action`. It probably no longer resolves to `System.Action` because another type with that name is visible inside the namespace, and that breaks or could silently redirect these signatures. I could add a `using Action = System.Action;` alias to each file. Writing `System.Action` in each place is more explicit, needs no per-file directive and can't be shadowed again. I leave `Action<T>` in `RegisterResponse` alone, since the generic arity likely keeps it unambiguous.

The interface, the wrapper that forwards to `client`, and the stub that does nothing all have to change together, or the signatures won't match. The same goes for the event declarations, `DeletePlayer`, `PagedSyncList.OnEndOfList`, the splash-screen callback, the drag setup and the message constructors. Behaviour stays the same. A test should still check that a subscriber registered after the response arrives is invoked immediately.